On the Production screen under Mono, picking a recipe (with From Recipe set to Y) by typing it into the recipe combo and tabbing away leaves Recipe Qty blank. The recipe's quantity should show in the box and be saved with the production record, as it already is on .NET.

The Production form's cboRecipeId_Validated sets RecQty on bindingSource.Current from the selected DataRowView. It skips this when Save or Cancel is checked, or when the combo isn't focused. The record gets the value, but the other bound boxes only show it if the binding source refreshes them after a write. .NET's binding source does that, and Mono's apparently does not, so txtRecQty stays empty. Rather than patch that one screen, I'd fix it in the shared combo's OnValidating. After base.OnValidating has pushed the pick into the record, and only when validation isn't cancelled and the combo has bindings, I loop over every binding in DataBindings[0].BindingManagerBase.Bindings and call ReadValue on each one whose Control isn't this combo.

That brings any value already on the record once the pick is written into its boxes, though not one set later in a Validated handler. The Production handler then seems to become dead code, and I'd empty it, though the copying of RecQty probably still happens somewhere in the record or screen logic and needs a look. A test should open Production, choose From Recipe Y, type a seeded recipe's name into cboRecipeId, and press Tab. It should then check that txtRecQty shows the seeded quantity and that ProdMst.RecQty is saved with that quantity.